Whole JSON numbers that the long converter reads lose precision once they exceed what a double holds exactly. Large integer values, probably IDs or sizes from API responses, come back slightly wrong. They should be read exactly, while decimals still truncate as documented.

Today LongToDoubleConverter handles a Number token by calling reader.GetDouble() and casting the result to long. That is fine for small values and gives the documented truncation, where 12.9 becomes 12. But a double has only 53 bits of mantissa, so a large integer such as a file ID can round to a neighbouring value before the cast. The precision is lost inside the converter itself, not in the data.

The plan is to try reader.TryGetInt64 first and keep the double path only as a fallback. That way integral tokens come back exactly and anything with a fraction or exponent behaves as before. I don't want to drop the double path, because callers rely on decimals being accepted. I'll leave the String branch alone and update the summary comment to describe both cases.

A test should check that an integer just above 2^53 reads back unchanged and that 12.9 still yields 12.